Under Mono, the test helper that starts Settings in a separate application domain takes 15 seconds per case to tear that domain down when a dialog was shown there. The suite becomes slow. Each case should finish promptly, and the leftover domain must not keep reacting to the Settings file.

StartWith creates an application domain in which Settings has not been read yet and starts Settings there on the given content. It collects what lands in "result", and in a finally block it calls AppDomain.Unload on that domain. Under Mono, unloading a domain that showed a dialog takes 15 s, and that cost is paid on every case that triggers a dialog. Not unloading at all avoids the wait, but the domain's Settings probably keeps a FileSystemWatcher on the file. Afterwards a new default file is read here, so a live watcher in the abandoned domain could react to that write and others that follow, and disturb later tests.

So in the finally block I run a callback inside the domain that reaches Settings' private "watcher" field through Reflect.Get and sets EnableRaisingEvents to false. I still need to confirm the field really has that name and is static. The domain then stays alive until the run ends, which costs a little memory, and I update the summary to say so. A test should check that a case which shows a dialog no longer stalls. It should also check that later writes to the settings file cause no activity in a domain that was already used.